The gematria conversion of Hebrew letters gives wrong values for words that contain final letters (ך, ם, ן, ף, ץ). A year typed as it is usually written, such as תש״ך, converts to the wrong year or date. Final letters should carry the same values as their regular forms, so that Hebrew dates typed naturally convert and compare correctly.

The module walks through `HebrewMonth.ChangeStrToNumber` one character at a time with `Mid`. It assigns `intLetterNumOfWord` through a long ElseIf chain that only knows the regular letter forms. A final form such as ך matches no branch. Because the variable is never cleared at the top of the loop, it probably keeps the previous letter's value, so that letter is counted twice instead of as 20. The same gap applies to ם, ן, ף and ץ.

I'll map each final form onto its regular letter inside the existing branch with `Or` (ך and כ give 20, ם and מ give 40, and so on). That keeps the chain's order and avoids a separate normalisation step. I'll also set `intLetterNumOfWord` to 0 at the start of each iteration. Then any character the chain doesn't recognise, such as a geresh, gershayim or stray punctuation, contributes nothing instead of repeating the last value.

A test should convert ה' באייר תש״ך and confirm it gives the 1960 date. It should also check that the number built from that Hebrew string matches what `HebrewCalendar` reports for that day. Other modules' Hebrew-date paths are being corrected alongside this, so the tests should cover both conversion directions.